The power-up, obstacle and HUD tests overlap and have drifted apart. The shield's absorbed hit is checked in its own obstacle test, while the boss tip prop is checked both alongside the gift box and again in the HUD tests. Several test classes also re-declare the same player-data and coin helpers. In the power-up tests, `Player` means the runner's transform, which clashes with its meaning elsewhere. I want each behaviour covered once, in the scenario where it naturally happens, and one consistent meaning for "player" across the suite.

Today the magnet test places a magnet, a coin bag in the right lane and a protect shield, waits 0.8 seconds, and checks that the magnet and shield are on and the bag has been pulled in. It never shows the shield doing anything. A separate `ShieldAbsorbsAHit` in the obstacle tests sets up a shield and a `CommonObstacle` a few metres apart. The spring-bed test ends by dropping a `BossEnterTipsProp` and a `GiftBoxProp` together. It asserts boss mode, a `BossHint` object found through `GameObject.Find`, and the opened gift box. The boss-tip prop already has its own HUD test, so that coverage is duplicated.

I am folding the shield hit into the magnet test. I add a `CommonObstacle` at distance 20, beyond the other props, and lengthen the wait from 0.8 to 1.5 seconds so the runner reaches it. Then I assert that `Data.PlayerHP` is still 3 and the obstacle is inactive. `Data.isProtectShield` is still asserted true at that point, so the test also pins down that the shield survives the hit. The existing 10-second wait still checks that both power-ups expire. The spring-bed test drops the boss tip entirely. The HUD boss test gains the `isBossModel` check instead, using `Put<ItemBase>`. The gift box prop moves from 6 to 3 ahead with a 0.3-second wait, since it no longer shares the scene. With `GameObject.Find` gone, the `UnityEngine` import is no longer needed here.

The helpers are the other half. `ReviveTests`, `ResultTests`, `PetTests` and `HudTests` each define a static `Player` for `PlayerData.Instance`, and some also define `Coins`. I am deleting those copies, which suggests the shared test base will provide them. That leaves `Player` in this class meaning something different from everywhere else. I could keep it by shadowing, but renaming the runner's transform to `Runner` removes the ambiguity. Every position assertion here switches to `Runner.position`. I still need to confirm the base class exposes `Runner`, `Player` and `Coins` as I expect.

The new assertions need to pin down three things. The bag in the right lane is still collected, at least 10 coins are counted, and HP stays at 3 after a hit with the shield up. The obstacle also has to be inactive after that hit. I will confirm that the obstacle at distance 20 is actually reached within 1.5 seconds and does not interfere with collecting the coin bag.